The triangle-triangle overlap check carries its own copy of the ray/triangle intersection math, with its own tolerance constant. The project already has a shared ray-triangle test, so the same algorithm is maintained twice and the copies can drift apart. The overlap check should rely on the shared test and give the same results for edges that pass through a triangle.

Right now segmentIntersectsTriangle runs a full Moeller-Trumbore test. It uses the unnormalized edge vector end - start as the ray direction and its own EPSILON to reject near-parallel cases. It accepts a hit when the barycentric u and v are in range and the parameter s lies in [0, 1], so the hit is between the two endpoints. TriangleRayIntersectionTest.intersects already answers the ray half of that question. I can build a Ray from start toward end and check that the reported distance is no greater than (end - start).magnitude. Unity normalizes a Ray's direction, so the distance comes back in world units, and comparing it against the edge length replaces the s <= 1 bound. With that, EPSILON has no remaining users and can go.

I still need to read the shared test. It must reject hits behind the origin, which is the old s >= 0 check, and handle parallel rays with a comparable tolerance. Otherwise the results shift. A zero-length edge is another case to watch: it gives a Ray with a zero direction, and the old determinant check returned false there. A test should pin down four cases: an edge crossing a triangle counts as a hit, an edge that stops just short of the triangle does not, an edge pointing away does not, and coplanar or parallel edges give the same triangle-triangle verdict as before.